Several of the screen-driven job test classes each carry their own private copies of the same small helpers. These cover finding a control by its exact text, clicking it, locating the analytics service, opening and scrolling the admin dashboard, and reading an image's size. The copies have drifted: one has a different name and an optional kind filter. Test authors want one shared set, so new tests stop re-declaring them and fixes land in one place.

Right now StoreJobTests defines its own Exact, Press, Analytics and PngSize. Its bug-report test opens the admin dashboard by hand: it clicks "Admin —", moves the mouse to 900 600 and scrolls -10. AdminJobTests has the same Exact, Press and Analytics plus an OpenAdmin doing those exact steps. SocialJobTests and SurfaceJobTests repeat them again. One logic test calls its variant Exactly and gives it an optional kind parameter. The duplication and the naming drift make it easy for the copies to diverge.

I'm moving these into the GameTest base as protected members. Exact takes the optional kind so the logic test's Exactly can become Exact with "label". Tap, At and a DragIn shape-drag helper go up as well. Then I delete the private copies, which would otherwise clash with or hide the base members. StoreJobTests keeps Titles because only it uses it, and it calls OpenAdmin(-10) in place of the inline steps. The base needs a using for TorreTor.Social to see AdminAnalyticsService. Behaviour must stay the same, so the existing tests, especially the admin-inbox assertion after scrolling, are the check.